This candle visual spells out `Weldalio.Interface.LinePoint` in full wherever it stores or walks wick segments. Sibling visuals such as `AmericanKLineVisual` and `PolygonVisual` are moving to the short, in-scope names. This file should match them so it resolves `LinePoint` the same way, without changing how wicks are drawn.

Right now the rise and fall wicks go into `list_rise_line` and `list_fall_line` as `Weldalio.Interface.LinePoint` values. When the geometries are built, each wick becomes its own unfilled, open figure with a stroked segment via `BeginFigure` and `LineTo`, so separate sticks never join. The trouble is the hard-coded namespace. `AmericanKLineVisual` now declares its lists as `List<LinePoint>`, and `PolygonVisual` names its interfaces unqualified. A fully qualified reference here would tie this visual to a particular namespace while the others bind to whatever `LinePoint` is in scope. That could give mismatched types, or a build break if the type no longer lives there.

I'll switch the `foreach` variables and the `new LinePoint()` in the rise branch to the short name. I could add a using alias instead, but I'd rather follow the plain style the sibling files use. The list field declarations and the fall branch's `Add` also need a look so they all agree on one type. I also need to check the usings: the short name must resolve to exactly one `LinePoint`, with no ambiguity. A test should confirm it still builds and that rendering still gives one separate segment per wick.